The timer tick event and the problem-dialog helper are being consolidated across the project. Callers of the old event key and the old dialog arguments no longer line up with it, so the heal dialog stops building or stops updating. The heal dialog should keep refreshing its heal button on every timer tick, attach exactly one listener, detach it on rebuild and destroy, and still show the problem dialog for the injured player when healing fails.

Right now the heal dialog subscribes UpdateHealButton to the global timer under GlobalVars.TIMER_INTERVAL_EVENT. It removes that listener before rebuilding its buttons, adds it after AddButtons, and removes it again in OnDestroy. When healing hits a problem, it destroys itself and calls Utils.ShowProblemDialog with showTransferButton: false and player: healPlayerContent.Player. The tick event now belongs to GlobalTimer as EVENT_TICK, and ShowProblemDialog takes a single generic param in place of those named arguments. The old names probably no longer exist, so this file has to follow.

The important part is that all three timer calls switch together. If the add uses the new key and either remove still uses the old one, the removal silently fails. Each rebuild would then stack another UpdateHealButton listener, and after the dialog is destroyed the timer would keep calling into a dead button. That is exactly what the existing comment says the remove-first order is meant to prevent. For the problem dialog, I pass the player as param. I drop showTransferButton: false because the new signature has no such option. I still need to check that the problem dialog does not show a transfer button by default for this problem type. Other callers, such as PlayerListTable and PlayerListContent, are moving to the new helper signatures at the same time.

A test should build the dialog twice and confirm a single tick calls UpdateHealButton once. It should confirm no call happens after OnDestroy. It should also confirm that a heal failure opens the problem dialog with the same Player object.